Two small problems on the profile screen. When someone favorites a profile, the app should also set that contact to be shown, using the display setting the rest of the app now treats as the "always show" choice. Today it writes an older setting instead. The feed icons in the profile's list also load at a thumbnail size that looks poor once scaled up. They should load a larger image so the icons render crisply.

The favoriting handler sets the identity as favorite. It then checks whether identity.Display differs from DisplayIdentityType.Pinned, and if so it tracks a PinIdentity event and calls SetContactDisplaySetting with Pinned. The display setting has probably moved to ExplicitShow as the value that means the user asked to see this contact. If so, the check and the write both have to use that value. Otherwise a contact already set to ExplicitShow would be rewritten to Pinned, and a Pinned one would never be upgraded. The analytics label stays as it is. The write stays fire-and-forget through IgnoreExceptions. I still need to check whether other places compare against Pinned, and whether the enum keeps that member at all.

For the feed row, GetFeedIconBitmapFromHash is asked for BlobFilter.ThumbnailSmall even when the width can be ConvertDipToPix(60). A small thumbnail upscaled to that width looks soft, so I ask for LongEdge instead. The callback that rejects bitmaps for rebound rows stays unchanged. A test should check that favoriting a contact whose Display is not ExplicitShow sets it to ExplicitShow, and that one already ExplicitShow is not rewritten.